In the Ifc2x3 entity classes, the deep-hash and deep-equality code reaches the shared set comparison through the fully qualified `Obtevia.SharedDeepComparison`. Other generated classes call it by its bare name, `SharedDeepComparison`. These calls should be brought in line so the comparison helpers are referenced the same way everywhere.

Right now the symbol-style class hashes its add-ons through `Obtevia.SharedDeepComparison.DeepHashExpressSet`. Its deep-equality path ends in `Obtevia.SharedDeepComparison.DeepEqualsExpressSet`. Both calls look up add-ons under each side's own `IfcId`, and a missing dictionary or a missing key gives null. The Ifc4 and Ifc4x3Add2 classes reach the same helpers by the bare `SharedDeepComparison` name. So I am dropping the `Obtevia.` qualifier and leaving the arguments, including the trailing `true`, unchanged. Nothing about ordering or null handling changes. The only risk is name resolution. The bare name has to bind to the same type from inside `NotIfc.Ifc2x3`, probably through a using directive or an accessible namespace, and I still need to confirm that.

The same edit goes into the sibling Ifc2x3 classes. In the Ifc4x3Add2 classes I also remove explicit `<IfcId>` type arguments that inference covers. The Ifc4 classes pass the `true` flag explicitly to both helpers. In their target-matching loops they now pass `false` to `DeepEquals`. A test should pin down that hash and equality results are the same before and after for objects with and without add-ons, and across two databases.